When the doctor is switched in the doctor combo box on the medical form, the doctor's name and licence number on the sheet should be rewritten to the newly chosen doctor's. A stale name or licence number on an issued form is wrong, so this behaviour needs to be guaranteed.

The form exposes a doctor combo box, cmbJinchal, whose items appear to start with a doctor code such as "02". The sheet has cells named tx의사성명 for the doctor's name and tx의사면허번호 for the licence number. The requirement is that picking a different doctor rewrites both cells. I still need to check whether the selection-change handler already refills these cells or only changes internal state. If it does not, I will have it look up the selected doctor's record and write the name and licence number into those two cells, and leave the rest of the form alone.

The test opens the 0101 form through Open0101. It finds the first combo item whose text starts with "02" and selects it. It then asserts that the name cell reads 이지현 and the licence cell reads 118765, which depends on the fixture data for doctor 02. It concatenates each Value with "" so that an empty cell compares as an empty string, and a Finally block closes the form.